In the gravity point's pull logic, the check for whether a blot is inside the dance radius recomputes the offset between the two transforms with an awkward cast. It should reuse the offset already computed, be easier to read, and behave exactly the same.

Right now `direction` holds the offset from the blot to the gravity point as a Vector2. Inside the near-radius branch, it is normalized and scaled by `nearForce` before the dance check runs. Because `direction` no longer holds the raw offset at that point, the dance check has to recompute `transform.position - blot.transform.position`, cast it to Vector2 and take its squared magnitude. That is duplicate work and a long, hard-to-read expression. The results match because both paths drop z in the same way.

The simplest fix is to run the dance-radius test first, using `direction.sqrMagnitude`, and normalize and scale afterward. I prefer this over adding another local for the raw distance, since the order change alone removes the need for one. The random dance impulse on `blot.rigidbody2D.velocity` does not depend on `direction`, so moving it earlier changes nothing. A test should confirm that blots inside `danceRadius` still get the velocity jitter, and that the near force is unchanged in size and direction.